Several local variable names in the studio window's self-check code and nearby UI code are leftovers that no longer say what they hold. A parsed scale percentage is called pSc. The search centre and probe coordinates carry a stray "2" suffix (cy2, qy2), though there is no other cy or qy. Elsewhere a seam-deviation value is named straight, an imperial-or-millimetre aside is named feet, and a timing is named t4. Readers trip over these names when following the checks. They should read plainly, with no change in behaviour, messages or results.

In this file the scripted open-and-plan step parses scaleText into pSc, falls back to 200 when parsing fails or the value is zero or negative, and assigns it to job.ScaleValue. The too-close-to-surface search takes the centre of the face box fb as cx and cy2, steps a half-millimetre grid (0.5 / face.S) out to gx and gy, and probes qx and qy2 with face.OnFace and face.LargestAt. It stops at the first spot whose reason pw starts with "Too close to the surface". The "2" suffixes suggest a clash with an earlier cy or qy, but nothing in this scope uses those names. So cy and qy are free, and the suffix only makes a reader go looking for a twin that isn't there. pSc is an unclear abbreviation for what is just the scale.

I want a pure rename: pSc becomes scale, cy2 becomes cy, and qy2 becomes qy. The parse condition, the 200.0 fallback and the loop bounds stay exactly as they are. So do the early exit on tooClose, the tooClose array and the why assignment. Before I rename, I need to confirm that no outer scope in this method already declares scale, cy or qy. C# rejects a local that shadows another local, so a conflict would show up at compile time rather than as a silent change in behaviour.

The same cleanup goes into the related files. straight becomes stray for the SeamStray result, and the 0.5 threshold and pill text stay unchanged. feet becomes aside, because the string holds inches, feet or millimetres depending on unit. t4 becomes follow in both the check message and the smooth timing log line, and both interpolations have to move together. No test should need to change. The existing self-check runs should produce identical status lines, pill texts and log strings, and those strings are what I'd compare to confirm the rename is behaviour-neutral.